The copy-to-clipboard view model has some untidiness that makes it harder to read. The field holding the configured "SecondsToCopy" duration uses inconsistent casing in its name, and that same misspelling appears in the class summary. There is also a static field that nothing appears to use. I'd like the naming to follow normal camel-case conventions and the leftover clutter to go, with no change in behaviour: clipboard clearing, the countdown bar and the cancellation handling should all work exactly as they do now.

The view model reads its copy duration once at construction into a readonly field named `_secondstoCopy`, with a lowercase "t". The lowercase "t" breaks the camel-casing that every other field seems to follow, and it is inconsistent with the "SecondsToCopy" settings key the field is loaded from. The name is used in several places. The counter task and the clipboard task both sleep for that many seconds times 1000, `ReduceHeightItemInMemory` divides by it to step `InMemoryHeight` down, and the class's XML summary mentions it. There is also a `static Action<Task> er` sitting in the properties region. As far as I can tell from this file, nothing assigns it or reads it.

I'll rename the field to `_secondsToCopy` and update every use, including the summary comment, so it stays accurate. I'll delete `er` outright rather than comment it out, because a stale field only misleads future readers. Before deleting it I still need to search the rest of the project for anything referencing `er`. It is private by default, so an outside reference is unlikely, but a search is cheap. The same goes for the old field name, which is also private. A renaming refactor in the IDE would catch every use, but this file is small enough to check by hand.

The arithmetic, the cancellation checks and the settings default of 60 all stay exactly as they are. The existing comment warns that a value of zero would divide by zero in the height step. That issue is unchanged and falls outside a naming cleanup. A test, if one exists, should only confirm that the clipboard still clears and the bar still shrinks after the configured number of seconds. Since the behaviour is unchanged, a successful build plus a quick manual copy should be enough to confirm it.